On the dealer area's product edit page, the existing-photo list and the cover-photo preview break when the item's title or a stored picture path contains characters such as an apostrophe, double quote, ampersand or angle bracket. The preview markup comes out malformed, or the text shows up as markup. Titles and paths should always appear as plain attribute text so the previews render reliably whatever the item is called.

Right now the controller builds the preview HTML by string concatenation. For photo_list, it splits _entity.Pic on commas and loops while i is less than Length minus one, so the last segment is skipped, probably because of a trailing comma. For each entry it inserts _entity.Title into a single-quoted alt and the path into a single-quoted src. photo_first does the same with Cover_Pic when that is not null. Both values go in raw, so an apostrophe in the title ends the alt attribute early and the rest of the title spills into the tag. The view probably writes these ViewData strings out unencoded.

I could move the markup into the Razor view, where output is encoded automatically, but that changes what the view expects from ViewData. A smaller fix is to wrap the title and each path in HttpUtility.HtmlEncode at the point where they are inserted. The integer ids and the Clear_image calls don't need it. I should confirm that HtmlEncode on our target framework encodes apostrophes, since these attributes use single quotes. An ampersand in a path becomes &amp;, which the browser decodes back, so image URLs still resolve. A null title encodes to null and adds nothing to the string, as before. Other string-built HTML in this controller still needs a look. A test should use a title containing an apostrophe and an angle bracket and a path containing an ampersand, and check that both ViewData strings hold the encoded forms and keep their li/img structure.